When a storyboard card's end image is a media file that lives outside the presentation's bin folder, the card does not show it. Start images, assets and card images from elsewhere in the project appear, but the end picture is missing. The card should show its end image wherever the file sits, so the storyboard reflects what each shot actually ends on.

In StoryboardWorkspace, the method that gathers referenced media ids builds a list from the slots on the board. It takes each keyframe's ImageMediaItemID, AssetMediaItemID and CardImageMediaItemID, plus each character sheet's ReferenceMediaItemID and more. Duplicates are kept on purpose, per the comment. EndImageMediaItemID is not in that list. I expect the referenced set decides which media items are loaded alongside the bin folder's own files. If so, an end image that lives only in another folder is never loaded, and the card has nothing to draw for `.vp-keyframe-end`. The fix is to concatenate the keyframes' EndImageMediaItemID into the same sequence, next to ImageMediaItemID. I prefer that over special-casing the card's lookup, because every other slot already goes through this one path. Nulls should be handled as they are for the other nullable ids. I still need to check whether anything else enumerates keyframe media slots and also leaves out the end image.

The test should put a file in a folder other than the bin, such as "elsewhere/end.png". It should reconcile that folder through IMediaOverlayReconciler, find the item with IMediaItemQueries.ByRelativePath, and give a keyframe that item as its EndImageMediaItemID. After opening the page, it should wait for `.vp-keyframe-end` to appear.